When the dictionary request behind NewFindAll fails or does not come back with a "success" message, the empty fallback table is still cached for twelve hours. Every later call then gets that empty dictionary until the entry expires, even after the server has recovered. A null response object also goes unchecked before its message is read. A failed fetch should return the empty table for that call only, and only a successful response should be cached.

Right now NewFindAll reads "NewDic" from DataCache and returns whatever non-null table is there, even one with no rows. On a miss it builds the empty table from CreateDicTable and calls getAll with Int32.MaxValue as page size and page 1. If resp.message is "success", it decompresses the payload and deserializes it into a DataTable. After that, outside the success branch, it writes returnTable to the cache with a twelve-hour expiry whatever happened. So a non-success reply gets cached as an empty table, and the read side happily serves that empty entry back. I could make the read side skip empty tables, the way NewFindAllUser does with its row-count check. But that would also keep refetching a legitimately empty dictionary and would still fill the cache with junk. The better fix is to write to the cache only inside the success branch. I also guard resp against null before reading message, so a missing response returns the uncached empty table. Whether OpenHttpRequest can really return null probably still needs a look.

The read path stays as it is: a cached empty result from a successful call is still honoured. I update the two comments so they describe this behaviour. Tests should check three things. A non-success reply returns the CreateDicTable columns and leaves "NewDic" unset. A null response does the same. A success reply caches the deserialized table and serves it on the next call.